The team-wide defaults (whether the team defaults to melee, whether it defaults to lethal, and whether team auto-repair is equipped) are not saved inside the save slot's own folder. Deleting a save therefore leaves these files behind in the data directory. A later save with the same name could then pick up defaults that were meant to be deleted. These settings should be stored with the rest of the save's data, so that loading a save restores them and deleting a save removes every trace of it.

In LoadSaveManager, SaveTeamDefaultInformation and LoadTeamDefaultInformation build their keys by joining "SaveData", saveFolder and a name such as "defaultItemList", "defaultLethalityList" or "autoRepair". There is no separator between "SaveData" and saveFolder. The file therefore probably lands next to the SaveData directory, under a name that merges the two, and not inside the slot's folder. Saving and loading use the same mistaken key, so a plain round trip seems to work. Deleting the slot's folder, though, does not touch these files. They linger, and a same-named save would find them through ES2.Exists and load stale values.

The fix is to use "SaveData/" + saveFolder in every place: the three ES2.Save calls, the three ES2.Exists checks and the three loads. The save and load paths must stay matched, or the defaults would silently stop loading. I could pull the path into a shared helper so it can't drift again. For now I'll keep the change small and in the same style as the surrounding code. Other keys in this class probably already use the slash form, but I still need to check that, and also check whether saveFolder carries its own trailing slash. Existing saves written under the old key will no longer be found. They fall into the else branches: the two list loads only log when GameOptionsScript.playerLogEnabled is set, and the autoRepair branch has its own else, which I should confirm is a sensible fallback.

The tests should cover two things. First, flip ToggleDefaultWeapon, ToggleDefaultLethality and ToggleTeamAutoRepair, save, then load from the main menu, and check that defaultToMeleeList, defaultToLethal and autoRepairTeamEquipped come back. Second, after DeleteActiveSaveSlot, check that nothing matching the save's name remains anywhere under the data path.